Several methods in this task class store a call's result in a local variable and then immediately return that local. Examples are the DV control position lookup, the field-null check, form construction and InitForm. This is noise that makes the code harder to read and trips style analyzers. The methods should return the result directly, and their behaviour must not change.

In this file, four methods follow the same pattern of assigning to a throwaway local and returning it on the next line. The DV control position method does this with nPos, the field-null check with isNull, ConstructMgForm with frm, and InitForm with retValue. None of these locals is read anywhere else, and none is a ref or out argument. Returning the expression directly therefore leaves the same call, the same arguments in the same order and the same return value. In the IsFieldNull call I keep fieldDef.getId() + 1 before taskId, and I keep the comment that explains this ordering. The TryParse into taskId stays where it is. The same cleanup is happening in the runtime context, .NET interop and executor code, so this file should match them.

The one thing I check is that nothing observable depends on the local. For example, a debugger watch could, but no code does, and the return types are unchanged. I leave the ref parameter alreadySetParentForm in ConstructMgForm untouched, as before. No behaviour changes, so existing tests of these methods should still pass. No new test is needed beyond confirming that the project builds.